Several local thread variables in the modem form have names that say nothing or say the wrong thing. Some are just numbered, like thread0, thread1 and thread4. Others are plainly misleading: in the radio-button handlers, a variable named setCCFCThread actually runs setCREGThread or setCMEEThread. Other names are also misleading or misspelled, such as format, errorsCode and deleteSMSInterafce. Reading the threading code means tracing each variable back to its constructor to learn what it does. Please make these names describe what they hold, with no change in behaviour. The thread start order, arguments and background flags must stay exactly as they are.

Today each worker in this form is launched the same way. A local Thread is built over a method, marked IsBackground, and started. The locals carry arbitrary names. The delete handler and the delete-all handler both call theirs thread4. waitDrawThread is started through thread0, and getPhoneNumberThread creates thread1 for inCallThread and starts it later on two separate paths. The worst case is in the radio-button handlers, where every local is named setCCFCThread, even when it runs setCREGThread or setCMEEThread. That misleads anyone looking for the CCFC logic.

My fix is to name each local after the method it runs. The obvious alternative is a naming scheme like fooWorker or a numbered convention, but that would still need a lookup in the reader's head. Using the method name ties the variable straight to its target. There is one catch. A local with the same name as a method hides that method for the rest of the scope, including inside its own initializer. So the constructor argument has to become this.deleteSMSThread, this.inCallThread and so on, or it will not compile. In getPhoneNumberThread the local inCallThread stays live for the whole method. Any other plain reference to the inCallThread method there would now bind to the Thread, so that body needs a look. The same goes for any later mention of the method names inside the radio-button handlers.

While I am renaming, I will fix the related misleading names elsewhere. format becomes transliterate, because it converts Cyrillic to Latin. errorsCode becomes address, because it holds the storage index that is published as Address and used by AT+CMGD. The typo deleteSMSInterafce becomes deleteSMSInterface. All call sites for these have to follow, including the delegate construction in the delete thread.

Behaviour must not move. The delete thread still receives ActiveMessageIndex at click time. label38 is still disabled before the delete-all thread starts. inCallThread is still started on both the success path and the "Ошибка" path, and the CREG and CMEE modes still go in as 0, 1 and 2. A test should check that the project builds and that each handler still starts the same method with the same argument. After renaming format, the transliteration example "Щука" to "Zchuka" should still hold.